Every time the allergy drop-down opens, the drug tree is rebuilt from the database and every tick the user already made disappears. A clinician who opens the list a second time to add one more allergy finds the earlier selections gone, and has to re-tick them or risk saving an incomplete allergy record. The selections the user made, both whole categories and individual drugs, should survive reopening the drop-down as long as those entries still exist after the reload. The old documentation comment, which says ticks are lost, should be updated to match.

The DroppingDown handler for uddbALLERGIES_SelectFarmaka fills a dataset of categories and drugs. It then calls utFarmakaGiaAllergies.Nodes.Clear() and rebuilds the tree, with category nodes at the top level and drug names as children. The summary comment says it plainly: ticks are lost and are not restored. The cause is the Clear() itself. The rebuild creates new node objects, so nothing carries over. I keep the rebuild, since it picks up any catalogue changes. What I need is to record the ticked state just before Clear() and apply it again once the loops finish, still inside the try block, so any failure goes to the existing error dialog.

To capture the state, I walk the top-level nodes and their children and collect identifiers of the nodes whose CheckedState is Checked. For a category I use its Key. For a drug I combine the parent Key and the child Text with a newline separator, because the drug name alone might repeat across categories, and I'm not confident how child keys are formed in the rebuild. Text is what the user actually sees. The newline is unlikely to appear in a key or a name, so the combined strings shouldn't collide. After the reload I walk the tree again and set Checked wherever a stored identifier matches. Entries that no longer exist are simply ignored, which is the behaviour I want. I only restore Checked, not Indeterminate. If the tree's check style propagates from parent to children, setting a category may tick its children as well, and that matches what the user originally had.

List.Contains is linear, but the tree is small next to the nested category-times-drug loop that already runs here, so it isn't worth worrying about. A test should tick a category and a drug in another category, reopen the drop-down, and confirm both are still ticked. It should also confirm that a drug removed from the database is silently dropped, and that the same name under two categories is restored only where it was ticked.